Several unit and controller classes use local variable names that are vague or misleading. In ShowDamage, the text component is called `damageComponent` and the fading colour is called `temp`. Elsewhere there are names like `attackDamage` for poison ticks, `cost` for a distance, `ca`, and a local `CardUnit` that shadows its own type. These names make the code harder to read and review. The locals should be renamed to say what they hold, with no change to behaviour.

ShowDamage fetches the TextMeshProUGUI from `_damage.instance` into `damageComponent`. It then sets the text and colour: red with a minus sign for positive damage, green with a plus sign for negative, and white "0" otherwise. It starts a position tween and an alpha tween. The alpha callback reads the colour into `temp`, sets its alpha to `1 - t2.CurrentProgress`, and writes it back. Nothing here is wrong functionally. The names just say little. `damageComponent` hides the fact that this is the text, and `temp` hides that it is a colour.

I'll rename them to `damageText` and `colour`, using the British spelling to match the `colour` field on player sessions. I'm doing the same kind of pass in the related files: `poisonDamage` for the per-turn poison sum, `changeAttribute`, `previousUnit`, `distance`, and lower-camel `cardUnit`. I'm also dropping a redundant `Managers.` qualifier and inlining a local that was only returned.

I'm deliberately leaving the alpha callback as it is. It still calls GetComponent twice each tick rather than reusing `damageText`. Changing that would go beyond a pure rename. Since only names change, I won't add a new test. The existing behaviour, including the sign and colour per damage case and the fade-out, should stay exactly the same, and a compile will show whether every reference was updated.